The code generator file pulls in namespaces it no longer uses, such as the Attributes, Metadata.Core, WorkBench and ClientRouter ones. They clutter the header and tie the generator to parts of the codebase it does not depend on, which gets in the way of reorganising the metadata model. The file should import only what it actually uses.

The generator sits in VALRELIO.Runtime.Metadata.CodeGen.Generator and imports a long list of namespaces. Four of them look unreferenced: VALRELIO.Runtime.Metadata.Attributes, VALRELIO.Runtime.Metadata.Core, Model.UI.WorkBench and Core.ClientRouter. This belongs to a wider cleanup of stale using directives across the metadata model. Elsewhere, imports such as Model.Core and Model.UI.Contants are being dropped, and new interfaces like INotNullRuleInfo and IToolbarItemInfo are being added. Leaving dead imports would keep the generator tied to namespaces that may be reshaped or emptied.

I will delete only those four directives and keep Rules, TabView, WindowView, Utils and the NVelocity imports. The risk is a type or extension method that silently resolves through one of the removed namespaces. The same risk applies to an ambiguity that disappears or appears. So the main check is that the file still compiles. There is no behaviour to test beyond that, so a clean build is the check, and generated output should stay unchanged.